The client integration tests only check signing in over TCP. Nothing covers the time-change feature, where a user sets a different "now" on the client and the server's clock shifts with it, which changes the current study year, until the time is reset. A regression here could leave the server stuck on a wrong date or put users in the wrong study year. I want an end-to-end test over the real remoting connection. It should show that a changed time moves the study year, and that resetting returns both client and server to the real time with no leftover offset.

The existing test, SignsInOverTcpAndRefusesWrongPassword, does everything inline. It finds a free port, starts ServerHost on it, points RemoteHostInfo.Instance at localhost and that port, builds a RemoteServer, and then creates remoted proxies through the Remote helper. A second test needs the same server. Copying that setup would call ServerHost.Start again on another port and overwrite the static RemoteHostInfo host and port. That is fragile, so I want the server started once and shared by both tests. A static Lazy<RemoteServer> fits: whichever test runs first starts the host, and the other reuses it. I also pull out a small ClientContext helper that builds a client ContextService wired to a remote IContextService, because both tests need one. Switching to a plain using System lets me write Type, DateTime and TimeSpan without qualifying them.

The new test sets context.Now to 1 March 2025. It then checks that Now reads back within a few seconds of that date, because the server clock keeps running, and that StudyYear.Number is 2024. I expect a study year to start in the autumn, so March falls in the year that began in 2024. I still need to confirm the study-year rules on the server. After ResetNow, Now should be within five seconds of DateTime.Now either way. On a fresh server proxy, TimeDiff should be exactly zero, which shows the offset is cleared on the server and not only hidden on the client.

One edge case: both tests share server state. If the reset failed, the offset would leak into the other test. The final assertion guards against that. It only holds if TimeDiff is a member of IContextService and ResetNow exists on the client ContextService, so I need to check both, and add them if they are missing.